When the app runs on Mono, grids built on our custom DataGridView component break while their bound list is rebuilt or shrinks under them. Leaving a cell whose row no longer exists, or clearing a stale highlight, fails. These grids should keep working on Mono as they do on .NET.

On Mono, a DataGridView keeps its current cell even after the bound list has rebuilt or dropped the row that cell was on. When focus then moves, OnCellLeave is raised with a RowIndex at or past RowCount. Passing that to base.OnCellLeave makes the base class touch a row that is gone. The simplest fix is to return early when e.RowIndex >= RowCount, because there is nothing left to leave. I could instead try to reset the current cell whenever the list changes, but that means hooking every path that rebuilds the list. The highlight-clearing path has a related problem. It only checks that _highlightedCell is non-null and that RowIndex >= 0 before calling InvalidateCell. A cell detached by a rebuild can still pass that check, so I also require _highlightedCell.DataGridView == this.

Other forms work around a different Mono behaviour: AddNew does not move Position. That is handled at their call sites. A test should shrink or rebind the data source while a cell beyond the new row count is current, then move focus and clear the highlight, and expect no exception.